When a new pricing sheet is created, the project number typed into B3 of an existing sheet is not carried over to the new sheet's B3. Clicking New Sheet or Bill of Material with no workbook open should do nothing rather than prompt or fail. The project field should fill in reliably.

When building a new sheet, the code loops over m_App.Worksheets and compares the B3 value from get_Value directly against "" and assigns it straight to str. get_Value returns a dynamic object. A project number like 24117 comes back from Excel as a double, not a string. The string comparison and the assignment then either throw or misbehave, so B3 is not copied. I will pass the value through Convert.ToString for both the empty check and the assignment, which also covers values that really are text. Separately, the column-width fallback checks ar_col_width.Length < 8. The header now spans A through I, so I am raising the threshold to 9 so that a short saved array falls back to LoadDefaultColWidths.

The ribbon and command-bar handlers for new sheet and bill of material need to return early when ActiveWorkbook is null. The test should click New Sheet with no workbook and check that no dialog appears. It should then open a workbook, set B3 to 24117, and confirm the new "Light" sheet shows 24117 in B3.